The rule dialogs work, but their setup code is harder to read than it needs to be. In the rules list dialog, the "New..." button is stored in a variable called `buttons`, as if it were a group. In the rule editor, the "Apply this rule" group box is called `regionBox`. The editor also casts values to types they probably already have, and builds the move-folder list through a throwaway local while the copy list is built inline. I want this tidied so the names say what things are and the code is consistent, with no change to what users see or do.

In `RulesDialog` the first button that `AddRow` returns is kept in `buttons`, and its Click handler calls `Edit(null)` to create a rule. The neighbouring buttons are named after what they do, such as `modify` and `copy`, so I rename this one `add`. In `RuleEditor` the group box titled "Apply this rule" is added through `AddField` only for spacing and then hidden, so `conditionsBox` says more than `regionBox`. Neither local is used beyond the lines where it is declared and wired up, but I still check for any other reference before renaming.

The casts are worth a closer look. `((Control)AddField("", regionBox)).Visible` and `((Button)Ok)` only compile without the casts if `AddField` already returns something that exposes `Visible` and `Ok` is already declared as a `Button`. Nothing else in the project changes with this, so I need to confirm both in `FieldDialog` before dropping them. If `Ok` were typed more loosely, removing the cast would break the build. The `names` array feeds `_move.Items.AddRange` and nothing else, so I inline it to match how `_copy` is filled. The item order stays the same: "(don't move)" first, then the folder names. This matters because `_codes` begins with "" for "don't move/copy" and is probably matched to the combo boxes by index.

This is a pure refactor, so a test should confirm behaviour is unchanged. "New..." still opens the editor with no rule. Pressing Enter in the key handler still triggers OK through `PerformClick` and runs the save logic that sets `Rule.Name`, which falls back to "Mail Rule" when the name is blank. The move and copy combo boxes still list their "(don't …)" entry first, followed by the folders in the same order as `_codes`.